The host-process test helper gets in the way of the new multi-player host tests. An empty screen comes back as a lone newline instead of an empty string, so "nothing is drawn" cannot be asserted directly. Screen waits can only look for text that appears, not for text that goes away, which is what a declined invite produces. The helper should also work out the build configuration reliably and give each fake game folder the plugin directory the host expects.

Screen() finds the lines between the last "> screen" echo and the stop marker. It joins them with "\n" and then appends one more "\n". When there are no lines, that yields "\n" rather than "". I want a test that disables the mod by config and asserts the inventory screen is exactly empty. So each line should carry its own trailing newline, which gives "" for nothing. Non-empty screens read the same as before, so existing Contains checks such as "\nBob  [Remove]" are unaffected.

ScreenShows only polls until the text is contained. The decline test needs to wait until "INVITATION" or "awaiting reply" is gone while another string is present. I am generalising the loop into a predicate plus a short description that goes into the failure message, and keeping ScreenShows as a one-line wrapper with the same message wording. The optional seconds argument goes; the timeout stays fixed at 15. Any caller that passes a timeout still needs a look.

Configuration is currently read as AppContext.BaseDirectory's Parent.Parent. BaseDirectory normally ends with a separator, so that count relies on how DirectoryInfo treats the trailing separator. That is fragile and can yield the wrong folder name. Trimming the separator first and taking one Parent makes the intent explicit: the folder above the target-framework folder.

Each game folder also gets BepInEx/plugins created up front, before prepare runs. The host probably resolves paths relative to it. A prepare callback can then still add BepInEx/config beside it.

Tests should pin down three things. The empty-screen case should compare equal to "". Both decline waits should succeed. Config fix-ups should write the file under that layout.